Several public members in the craft code are misspelled. GoalManager exposes `ClearTargerType`, the history snapshot data exposes `FloorContidion`, and the edit data has `GoalConditon` and `FloorConditon`. There is also a private field `m_PartsMastarDataGameAsset`. Anyone writing against these members, tests included, has to copy the typos. That makes the API hard to search and easy to get wrong. The wanted outcome is correctly spelled names everywhere: `ClearTargetType`, `FloorCondition`, `GoalCondition`, and master data spelled "Master". Behaviour, including the JSON keys, must stay exactly the same.

The goal-setting state currently lives in GoalManager's static `ClearTargerType`. It is reset in the init path, written to and read from JSON under the key "clear_target_type", and used in `SetHit` and `IsMet` to choose between draw objects and clear targets. The history snapshot data carries `FloorContidion` next to `GoalCondition`. HistoryManager fills it when recording a SETTING action, and HistoryModeUIManager feeds it back into FloorManager when stepping prev or next. The edit data is read through `GoalConditon` and `FloorConditon`. None of these misspellings changes behaviour. They only make the names awkward to use.

I rename the members themselves rather than add correctly spelled aliases over the old ones. Aliases would leave two names for the same state. Because the renames are compile-time breaking, every reference has to move in the same step: GoalManager, SettingsClearCondition, HistoryManager, HistoryModeUIManager, CraftHistory, the craft scene loader, and whatever type declares `GoalConditon`/`FloorConditon` on the edit data, which I still need to locate. The JSON key "clear_target_type" stays as it is, so saved data keeps parsing. I should still check whether the edit-data members are serialized by field name, because renaming them could orphan persisted values.

In the tests I update the assertions to the new names. They should keep pinning down three things. A settings change records `is_floor_top` in `NextData.FloorCondition`. History prev/next switches `ClearTargetType` between CLEAR_TARGET and DRAW_OBJECT. `ParseFromJSON` still maps "clear_target_type" to DRAW_OBJECT.